The payroll view model in the Cyvofen payroll namespace carries several using directives for namespaces it no longer references. That makes its real dependencies unclear, adds compiler and IDE noise, and ties it to other payroll modules for no reason. As part of a wider tidy-up of stale imports across the payroll and environmental management view models, the unused imports should go and behaviour should stay the same.

The file imports several namespaces that nothing in it seems to use: the ListDetailView interface namespace, PageNavigation, the GrossPayroll Extension namespace, Common.Module.Enums, and GrossPayrollMaintenance.Cyvofen.ViewModel.Payroll. The directives it still needs stay, including Patterns.ListDetailView, ViewModelBase, the Spire.Xls namespaces, the GrossPayroll ViewModel and Data namespaces, and the GrossPayroll enumerations. Dropping the dead imports removes a reference into the maintenance assembly's namespace. That reference is misleading and probably stops someone later from seeing that this module does not need it. I am deleting the directives rather than suppressing the IDE warnings, because suppression would hide the real dependency picture.

The risk is that a type or extension method is in fact resolved through one of these namespaces. Extension methods are the main case, since nothing names their namespace at the call site. Removing GrossPayroll.Extension could break a call like that, so I need to check that nothing in the file calls an extension from it. Enum members could also resolve only through Common.Module.Enums. The other files in this tidy-up are being cleaned in a similar way, though some also add directives or switch an import to using static. There is no runtime behaviour to test. The check that matters is a clean build of the solution with no new errors or ambiguous-reference warnings.